When a web response's bytes are not a decodable image, the texture property of UnityWebRequestWWW still returns a Texture2D. That texture is a useless placeholder, not the image, and callers can't tell a failed decode apart from a real one. It should return null instead, and it should not leave a stray texture object alive.

Right now the texture getter makes a 2x2 RGBA32 Texture2D and calls LoadImage(bytes) without checking what it returns. If the bytes aren't PNG or JPEG, LoadImage fails and the texture doesn't hold the image. The getter then tests the size for power-of-two and may compress it before handing it back. Callers get an object that looks valid, and the null return the getter already has for the earlier case never fires. I'll check the boolean from LoadImage. On false I destroy the Texture2D with Object.Destroy and return null. Destroying matters because every read makes a new texture, and dropping failed ones would pile up native objects. UnityHttpWWW gets the same treatment so both HttpWWW implementations behave alike, and the summary comment states the null case.

Edge cases: valid non-power-of-two images still come back uncompressed, and the earlier early-return to null stays as it is. Callers that assumed texture is never null once bytes exist probably need a look. A test should feed non-image bytes and expect null, and feed a small valid PNG and expect a texture of its decoded size.